The membership provider cannot check a login and password today: asking it to validate a user simply throws. Because of that, the SVN update service books work and comments under whatever login a commit names. Validation should succeed only for an existing, enabled user with the right current password. Separately, two loaded copies of the same user should count as one in hashing collections such as Distinct.

The custom membership provider currently lists ValidateUser among its unsupported members and throws NotSupportedException, so nothing can confirm credentials. I'm giving it a real implementation. It looks the user up through GetUser and returns true only when the user exists, is Enabled, the password is non-null, and its hash matches the stored Password. A missing user, a wrong password or a disabled account all give false rather than an exception. I'm reusing the provider's own HashPassword so the comparison matches how ChangePassword and ResetPasswordByAdmin store passwords. The SVN service then calls this before touching the task, and its tests send a password. The business object whose equality compares by ID alone still hashes with base.GetHashCode(), which is probably the User class. Two instances of the same user therefore hash differently, so Distinct keeps both. Hashing by ID makes this consistent with Equals.

In the user DAO test I pin both behaviours. Users from GetByLogin and GetByID must collapse to a single element under Distinct. After the password has been reset and changed, validation must accept the newest password and reject the previous one. It must also reject an unknown login, and it must reject the correct password once DisableUser has run.